Several of the screen tests for the report forms each carry their own private copy of the same helpers. One reads the value of a grid cell by column header. Another fills the plate mask and runs a search. A third creates a portal user and then marks it as technical responsible with a raw SQL statement. These copies are drifting apart: one insert hardcodes an organ code, and one cell reader takes a row argument. I want these routines to live once in the shared test support, so that each test reads as intent and a fix only needs to be made in one place.

The CIPP report test class has a private `Celula(grade, coluna)` that finds the first column whose HeaderText matches and returns the value in row 0. The Descontaminação, LIT and SISLIT report tests each have almost the same function, and the Descontaminação one adds an optional `linha` parameter. Three of them also define a private `Pesquisar`. It sets `mskPlaca`, clicks `btnPesquisar` inside `Apoio.Mensagens`, and returns `gridMestre`. Granting RT is done two different ways. The CIPP test inserts straight into UsuarioPortal with CodOrgao 10. The LIT and SISLIT tests call `Apoio.CadastrarUsuarioPortal` and then run `UPDATE UsuarioPortal SET RT = 1` against every row. In the CIPP class I keep `ClicarColuna` and the grid lookup that is already there, and touch only the cell reader and the user setup.

I plan to move these helpers into `Apoio`, which already holds `Campo`, `Clicar`, `Mensagens` and `ClicarColuna`. The shared `Celula` should keep an optional row index that defaults to 0. That way the Descontaminação callers that pass a row keep working, and every other call site stays the same. The shared `Pesquisar` must accept any form that has those three controls. Taking a `Form` and resolving the controls by name through `Campo` probably does the job, since the private versions were typed to specific forms but only reached controls by name. For RT I add an optional `rt` flag to `CadastrarUsuarioPortal`, so the user is created with the right value in one step. I prefer that to a separate "promote" helper that would still need an UPDATE. The blanket UPDATE also changed every row, which only worked because the fixture had a single user.

There are edge cases to check. The CIPP insert used CodOrgao 10, so I need to confirm which organ code `CadastrarUsuarioPortal` writes and that the cancel flow still finds the user as RT for that organ. The CIPP setup also gains a password, "x", which it did not have before. That should be harmless but is worth confirming. `Celula` still throws if no header matches, and that is the right failure for a test.

After the move, each test class needs its `using` directives checked: unused LINQ or Portal imports may remain, and the other classes not yet reviewed probably need the same cleanup. The tests themselves pin the behaviour. Search should still return cell 346 and the Reprovado status. Correction should update Proprietário. Cancelation should set the situation to Cancelado and clear Editar. If these still pass through the shared helpers, the refactor has not changed what they prove.